The dice panel's spell-roll and disarm-roll displays each repeat the same steps to hide the parts that only an attack roll shows: the attack and defence icons, the defence result text and the second dice row. Because the steps are copied, the two paths can drift apart, and a future attack-only element could stay visible in one of them. The hiding should live in one place, with visible behaviour unchanged.

Today both the spell-dice method and the disarm-dice method begin with StopAllCoroutines. Each then deactivates AttackIcon, DefenseIcon, TxtAttack and TxtDefense and clears the second row with InitDiceRow(null, Row2Dices). TxtAttack is the odd one out. It is hidden in both, but the spell path then fills it with handler.DiceResult so it can reveal it later. Conceptually it is not attack-only. The icons, TxtDefense and Row2Dices, on the other hand, are purely attack-roll parts. I plan a small private helper that hides exactly those four and is called from both methods. TxtAttack stays deactivated inline in each caller, because its meaning differs per path.

Call order is the main edge case to respect. The helper has to run after StopAllCoroutines and before the spell path sets TxtAttack.text and fills Row1Dices. Otherwise a stale coroutine or a late clear could undo the new roll. Hiding TxtAttack after TxtDefense and the second-row clear instead of before them changes nothing visible. The same kind of tidy-up is going in elsewhere: the item panel's dice hiding, and the spell-casting steps in the tests. An existing test that casts a spell and inspects G.dicePanel should still pass. Probably worth asserting in it that the defence text and second row are hidden after a spell roll.